The ID4 header code compares and assigns raw numbers with no names. The runtime object is written as 2, and the device response check tests 0x55 and 0xAA. Readers have to depend on comments to know what these values mean. Other parts of the library that use the same protocol values name them through the shared enums. This code should name them the same way, so the values read clearly and stay consistent with the rest of the protocol code. Behaviour must not change.

Right now the header class does several jobs with bare numbers. It checks `ObjectId == 2` before running the Kermit CRC-16 block check. It sets `ObjectId = 2` in both `GetRunHeaderIdx` and `GetRunHeader`. Its response parser accepts a byte only when it is 0x55 or 0xAA and casts it to `EnumDeviceResponse`; any other byte becomes NAN. The comments next to these lines carry the meaning. The runtime-data class already uses `EnumMqttDefaultTopics.OBJ_RUNTIME` for the same object, so this class is out of step with it.

I'm replacing each literal with the cast enum member: `(byte)EnumMqttDefaultTopics.OBJ_RUNTIME` for the object ID, and `(byte)EnumDeviceResponse.NAK` / `ACK` for the response check. This only preserves behaviour if OBJ_RUNTIME equals 2 and NAK and ACK equal 0x55 and 0xAA in some order. I still need to check the enum definitions for that. I'm keeping the explicit two-value check instead of something like `Enum.IsDefined`, because the enum probably also holds NAN and widening the accepted set would change the parse.

In the same pass I'm doing the related replacements elsewhere. Registration, join code and GPS objects get their `OBJ_*` members. The struct version 11 becomes `DataStructVersion.Ver_11_Uart`. Platform 85 and 170 become the `FirmwareDataStruct` constants. A test should check that the run headers still produce ObjectId 2. It should also check that 0x55 and 0xAA map to the same responses as before, and that a neighbouring byte still yields NAN.